Several methods in the DPLib2 wrapper store a result in a temporary local such as ret only to return it on the next line. This adds noise to short COM-facing methods. Return the expressions directly and keep behaviour, including the explanatory comments, unchanged.

In the image-to-bytes method, the code builds an ImageConverter, casts the result of ConvertTo(img, typeof(byte[])) into a local ret, and returns ret. GetVFile assigns _dataObject.GetVFile(index) to ret and then returns ret.ToArray(). Neither local is used anywhere else, so each one is an extra name with no purpose. I fold both into single return statements. The evaluation order and the cast stay exactly as they are, so callers still get the encoded bytes and the copied array, and null or exception behaviour does not change. I keep the comments about encoded bytes and about ToArray for COM marshalling, because they explain intent rather than the locals.

This is the same cleanup that is going into the colour extension methods and elsewhere, so the codebase stays consistent. It is a pure refactor and needs no new tests. The existing tests for these methods should still pass.